Across the LASAF and LASLife forms, the text-entry fields are still built on the old LMSTextBox control. In this GIST wizard panel those fields are the detection threshold, events-per-image and pixel-size boxes. Sibling dialogs such as the GIST offline detection settings, the value-input form and the sensitivity dialog are moving to the newer VelmeTro.GUI.RALVONOTextBox. This panel should move too, so every form in the application uses one consistent text box control. Nothing the user sees should change: the same fields, layout and validation.

Today this wizard panel declares textboxDetectionThreshold, TextBoxEventsPerImage and TextBoxPixelSize as protected VelmeTro.GUI.LMSTextBox fields and creates them the same way in the designer initialisation. The rest of the panel is LMSCheckBox, LMSLabel, LMSRangeValidator, LMSControlPanel and LMSLine controls. The wider effort replaces LMSTextBox with RALVONOTextBox throughout: the offline detection settings also swap their track bar, and several LASLife forms swap their text boxes. If this panel is left behind, it stays on the old control while its sibling GIST panel has already moved.

The change itself is mechanical. I switch the three field declarations and the three constructor calls to VelmeTro.GUI.RALVONOTextBox, and I leave every label, checkbox and range validator alone. The fields stay protected and keep their names, so derived classes and event handlers that refer to them should still compile. That holds only if RALVONOTextBox exposes the members the code uses: Text, the events that are wired up, and whatever RangeEventsPerFrame and RangeFrameCorrelation bind to. I still need to check that, along with any casts or typeof checks against LMSTextBox elsewhere. I considered a shared base type or an alias to avoid touching each form, but the other forms name the concrete type directly, so matching them is simpler.

One edge case is the range validators. If they expect an LMSTextBox as their control to validate, they may need adjusting or may silently stop validating. A test should open the panel, enter out-of-range values into the events-per-image and threshold fields, and confirm the validation still fires. It should also check that the pixel-size value round-trips exactly as before.